The test helper that resets the program between tests does not leave things as the program's own start does: the general settings from the fresh qCheck.ini are not loaded, so a test that sets a value such as the Setup password does not see it. The card list path should also be worked out when a test asks for it, not fixed in advance.

Today Fresh writes qCheck.ini with the given mode and "Key=value" lines and empties qCheck.DB. It then sets DAL.SettingOperations, BidderOperations and CardOperations to Nothing, probably so they are rebuilt on next use. Nothing reads the new ini into the settings, though. Code that checks settings, such as the Setup password prompt a new Setup test drives with "SetupPw=abc", would then see defaults or values left over from an earlier test. I call DAL.SettingOperations.LoadGeneralSettings() at the end of Fresh, after the reset, so a fresh settings object loads the file, as the program's start probably does. Making each test load the settings itself would repeat the call and is easy to forget. A later load when frmMain starts should be harmless, but that needs a look.

CardList is a module ReadOnly field, so its path from Application.StartupPath and the user name is fixed when the module first initialises, not when a test needs it. I make it a function so the path is built on each call. Callers need no parentheses, but the registration test adds them; it also deletes the file only once the main form has started. Tests should check that the password from Fresh is enforced and that the saved settings reach qCheck.ini.